The audio tests build their own audio and music objects by hand instead of using the scene's real audio setup. `AudioTests` attaches a `PTAudio` to a bare GameObject. The music fade test assembles a `PTMusic` from scratch with its own clip and default ID. As a result the tests can pass while the real scene-provided audio and music are misconfigured. The tests should run against the scene's own audio and music.

Right now the `AudioTests` constructor creates a "[PTAudio]" GameObject and adds `PTAudio` directly. `MusicFadesBetweenClipsAndToSilence` makes a "[PTMusic]" object, adds an `AudioSource`, an `AudioLowPassFilter` and `PTMusic`, and registers a freshly created "First" clip as the default music. None of this checks how the scene actually provides these singletons. I'll call `Scene.Audio()` in the constructor and then take the `PTAudio` from `PTAudio.GetInstance()`. In the music test I'll use `PTMusic.GetInstance()` and get the source and filter from it with `GetComponent`. Swapping `AddComponent` for `GetInstance` alone would be weaker, because it might create a bare instance and skip the scene's configuration.

This relies on a few things that still need a look. Scene setup has to give `PTMusic` an `AudioSource`, an `AudioLowPassFilter`, and at least one entry in `m_lMusics`. That entry has to be the default track, because the test now takes index 0 as the "first" clip. Adding "Second" to the list afterwards still works. The fade and master-volume assertions that come after keep their shape, but the first clip's length now depends on the scene's data rather than the locally created 441000-sample clip. The test should pin down that the scene's default music plays first, crossfades to "Second", and then fades to silence, with volume limited by `SetMasterVolume(0.5f)`.